Several windows cannot be found through the common UI manager. Code that asks for the black-market goods list only looks in the activity window, so the standalone black-market window, the operating activities' fortune wheel and the world map's secret-realm exchange never get their goods or refresh. The daily task panel, the cumulative-consume window and the formation window's break-down tab cannot be reached at all. After a fight whose end screen picks a destination, the city never opens that choice. These screens need to work end to end.

Today the manager finds windows with FindInWindow keyed by a LorviVanDefine constant. GetYzShopUI only searches ACTIVITY_PANEL. The shop list is also used in other places now: the black-market window, the operating activities' fortune wheel, and the world map's secret-realm exchange. When the server's shop data comes in and something calls GetYzShopUI to fill the list, those instances get nothing. PreparingPanelManager only searches PREPAREPANEL, so the formation window's break-down tab, which uses the same IcPreparingPanelManager under ZHEN_PANEL, is missed. No accessor exists for the task panel or the cumulative-consume window, so code that handles packets, such as IcPlayer.UpdateValue, has no way to reach them.

For the shop I chain lookups with ??, trying the most specific window first: HEISHI_PANEL, then ACTIVITY_PANEL, then OP_ACTIVITY_PANEL, then WORLD_MAP_PANEL. Normally only one of these is open, so the order only matters if two are open together. Putting the standalone window first seems right because it is the one that asks for its own data. One catch is that ?? on a UnityEngine.Object skips Unity's overloaded null check. I need to make sure FindInWindow returns a real C# null and not a destroyed component. If it might return a destroyed one, I should use explicit != null checks instead. I write PreparingPanelManager that way, and doing the same in the other accessors would be the careful choice. The task panel lives either inside the activity window or in its own TASK_PANEL, so it gets the same fallback. The cumulative-consume window is a single lookup on LEIJIXF_ACTIVITY_PANEL.

The fight-end choice needs different handling. The fight sets FightDeadChooseEnable and FightDeadChoose, but the city UI that opens the chosen window only exists once the main city map has loaded. Opening it from the fight code would run too early. A small Update on this long-lived manager can poll instead. While the flag is set and CityHandUIManage is not null, it checks that CGameWorld.GetMap() is the main city and IsLoaded(). Only then does it clear the flag and call HandleEventFromFightScence. Clearing the flag before the call means the window opens only once, even if the handler itself reloads or throws. If the map is null or is not the city, nothing happens and the flag stays set for a later frame. While the flag is clear, the cost per frame is a single bool check.

Other code has to match. IcActivityYuanZhengShopUI has to sit on the black-market, wheel and secret-realm prefabs, and the window variant needs to request its own data. LorviVanDefine must define HEISHI_PANEL, OP_ACTIVITY_PANEL, WORLD_MAP_PANEL, ZHEN_PANEL, TASK_PANEL and LEIJIXF_ACTIVITY_PANEL. HandleEventFromFightScence needs to read FightDeadChoose, and I still need to check that it does. The fight end screen must set the flag before it goes back to the city.

Tests should check the following. Shop data reaches the list in each host window. The break-down tab gets the line-up calls when PREPAREPANEL is closed. After a fight where a destination was chosen, returning to the city opens that window exactly once and no exceptions are logged. Returning without a choice opens nothing.

Going back to the world map and the cumulative-consume window after a level win is also worth covering, so the new lookups do not throw when those windows are closed.